When a single-component or all-components chart is opened from the menu, its normalisation selector does not start on the normalisation the flowsheet overlay is already using. The user then sees the chart and the overlay disagree until they reselect it by hand. A newly opened chart should start on the flowsheet's current normalisation.

Today both menu handlers create a new ComponentChartCtrl, set its Caption from the menu item text, initialise the component selector and, in the single-component case, wire SelectedIndexChanged on both the component selector and the Normalisation combo. Nothing sets Normalisation.SelectedItem, so the chart opens on whatever default the control has, probably a different normalisation from flowsheetControl.OverlayNormalisation. I want each new chart to copy the overlay's current normalisation rather than have the control reach back into the flowsheet itself.

The single-component handler sets SelectedItem before the handlers are attached, so ctrl_SelectedIndexChanged does not fire on a control that is only half set up. The all-components handler gets the same assignment straight after Caption, but I still need to check where it attaches its own handlers. One thing is uncertain: OverlayNormalisation must be an item already in the combo's list. If it is not, the selection may not take. A test should open each chart type after the overlay normalisation is changed and check that the combo matches it.